The combo spell layout code and similar spots carry explicit float casts that the compiler would apply anyway, which makes the arithmetic harder to read. Remove this clutter while keeping the angle offsets, distances and bar progress values the same.

In the combo layout, `num2` and `num` must be floats, since `num2` is assigned a float and `num` takes `num2` divided by a float. So every cast I want to drop is a widening the language already does. `(count - 1) * (20 - count * 3)` is computed in integer math either way, because the old cast sat outside the parentheses. It then converts to float on assignment. `num2 / (this.items.Count - 1)` stays a float division because `num2` is a float. `count * 0.4f` and `i * num` promote through the float operand. When `count` is 1 or less the block is skipped and `num`/`num2` keep whatever they were set to earlier, which is unchanged.

The risk I have to check is silent integer division. Each division must still have a float operand. The same holds for the boss HP bar code, where `1f / num2` and `j * num3` stay float. That code probably relies on `num` being a float too, which I should confirm. A test should pin `angleOffset` and `distance` for several item counts, plus the bar progress splits, before and after the edit.